Several test classes repeat the same steps to set up a player save: make a fresh save directory, start the player once and quit, read DefaultUser.json, change a few fields, then write it back. They also each parse the save file themselves. New tab tests are about to need the same setup. This should live in one shared place so each test states only the fields it changes.

Right now AdsTests has a private Save helper that parses DefaultUser.json directly. Its SaveAt builds a new save with PlayerProcess.NewSave, runs "quit" once, edits version, _TotalDamage, currentCollect, level and removeADS, and writes the file back with File.WriteAllText. PlayTests has a near copy of both, and its SetAway leaves the create-and-quit steps to every caller. The file name and the read-modify-write sequence are therefore spelled out in several places, and the upcoming TabsTests would add another copy.

I'm moving this into PlayerProcess as a path helper, a ReadSave, and a SaveWith that takes an Action<JObject>. SaveWith creates the save, quits once, applies the edit and writes the file. That keeps the order fixed: the player has to have written its first save before the file can be read. A callback suits this better than a parameter bag, because each test touches different keys. In AdsTests, Save becomes a pass-through to ReadSave, and SaveAt becomes a lambda over SaveWith. It sets the same fields to the same values, so the existing assertions should still hold without any edits.